The deployment backup path finds the command name by looking up a hard-coded key "1". It duplicates a private detail of the console base class, so if that class ever changes how it stores the command name, switching to the backup log file fails without any error. It should use the base class's single definition instead.

Right now the deploy code calls TryGetCommandName("1", ...) and compares the result ordinally against backupCommandName. That name is derived by stripping "Command" from the backup type's name. The literal "1" happens to match CommandNameKey in ConsoleExecutable, but that constant is private, so the derived class has its own copy. If the key ever changes in the base class, TryGetCommandName here probably just returns false and the log file never switches. Nothing would flag it.

I'll make CommandNameKey protected in ConsoleExecutable and reference it from the deploy code. That is narrower than making it public, and it keeps one definition. I'm assuming this class derives from ConsoleExecutable, which I should confirm. The behaviour stays the same because the value is still "1". I'll update the nearby comment so it doesn't mention the key literal. A test should check that a parsed "Backup" command name still switches the log file, and that a different casing does not.